Reading a signature's `<X509Certificate>` element fails or yields no usable certificate. The element holds Base64 text, but the code passes that text's UTF-8 bytes to X509Certificate2 as if they were the certificate. Certificates embedded in signed XML should load reliably, including on Mono.

At present the code finds the `<X509Certificate>` node and turns its InnerText into bytes with UTF8Encoding.UTF8.GetBytes. Those are the characters of the Base64 text, not DER. The comment admits the X509Certificate2 constructor is relied on to accept that form. That is fragile. Some runtimes may sniff PEM or Base64, and others (Mono, which the tests run under) probably do not. The fix is to decode with Convert.FromBase64String, so X509Certificate2 receives the actual DER bytes.

Edge cases: signed XML often wraps Base64 with line breaks or indentation. Convert.FromBase64String ignores whitespace, so that still works. Malformed text now raises FormatException rather than a certificate parsing error. That may need to be caught or wrapped with the same style of message as the surrounding checks. A test should embed a real openssl-made certificate's Base64 in `<X509Certificate>`, ideally with line breaks. It should then assert that the parsed subject, issuer and serial match the original certificate.